The gesture handlers on the ink canvas are hard to follow because of how they are named. Their names start with `mGestureDetector_`, but the field they are attached to is `mCanvasGestureDetector`. A reader who searches for the detector field does not find its handlers, and the name hints at a generic or second detector that may not exist. This comes alongside other naming cleanups in the app, such as vague abbreviations and "temp" field names. What's wanted is handler names that plainly match the detector they serve, with no change to how taps, holds and stroke-holds behave.

In this file the canvas gestures are handled by six private methods: `mGestureDetector_onTap`, `mGestureDetector_onHold`, `mGestureDetector_onHoldCompleted`, `mGestureDetector_onStrokeHold`, `mGestureDetector_onStrokeHoldCanceled` and `mGestureDetector_onStrokeHoldCompleted`. The hold handlers only log. The tap handler ignores anything that is not a single one-finger tap. The stroke-hold handlers log, and the ones shown also check `mGesturesEnabled`. Elsewhere these methods are subscribed to the events of `mCanvasGestureDetector`, right after it is created and its `EnabledGestures` are set to TAP, HOLD and STROKE_HOLD. The prefix does not match the field. That looks like the leftover of an older field name, or of a naming shortcut. Either way it makes a name search unreliable.

I will rename the six methods to the Visual Studio convention of field name, underscore, event name: `mCanvasGestureDetector_onTap` and so on. The other choice would be to rename the field down to `mGestureDetector`. But "Canvas" carries real meaning, since the detector is the one handed to `m_inkCanvas.GestureDetector`, so I keep the field as it is and fix the handlers. The method bodies stay exactly as they are. Signatures also stay the same: `(object, MotionEvent)` for the hold and stroke-hold handlers, and `(object, TapData)` for tap.

The only other place that has to change is the subscription block, where all six `+=` lines must point to the new names. These methods are private, so I expect no other references. Still, I should search the project for any remaining `mGestureDetector_` usage, for example an unsubscribe (`-=`), before calling it done. The compiler will catch anything I miss. This is a pure rename, so no new test is needed. The existing gesture behaviour still needs to hold, though: a single one-finger tap gets through the tap handler's filter, and stroke-hold events still respect `mGesturesEnabled`.